Several enums here and in the sibling enums file list members that nothing seems to use. They suggest features the code lacks and mislead readers. Trim each enum to the members actually referenced, without changing any behaviour or numeric value.

Today StreamKind lists all seven MediaInfo stream kinds, and its comment says they follow the library's order. InfoKind lists eight info kinds. MhodType maps five mhod type numbers, from Default = 0 to FullResolutionContainer = 5. Most of these members are probably never referenced, so they are dead weight. My plan is to keep only what callers use: nothing in StreamKind, Name and Text in InfoKind, and Default = 0 in MhodType. The enums in the other file get the same treatment.

The main risk is that numbers may cross a boundary, either as ints handed to a native library or as type codes written to the database. Name and Text stay first and second, so they keep the values 0 and 1. Default stays pinned at 0. Emptying StreamKind makes its ordering note meaningless, so that wording goes. C# enums still accept casts of other integers, so any code that casts a raw number into these types keeps compiling. Before removing anything, I need to search the project for every member, including reflection or Enum.Parse on names. A test should confirm the build succeeds and that the surviving members keep their values.